In the protobuf-style writer class in the valvivex namespace, the closing braces of most array-writing overloads sit in column zero, and many carry a trailing space. This affects the Write and WriteZ overloads that take arrays, and the generic Write for ProtoItem arrays. Every other method in the class indents its closing brace with two tabs. The ragged layout makes it hard to see where one overload ends and the next begins, and it adds whitespace noise to any later review. The wanted result is consistent indentation with no change in behaviour.

Each array overload follows the same pattern: it returns early when the array is null or empty, loops with `for (int i = 0, l = value.Length; i < l; i++)`, and calls the matching single-value writer. One case is WriteZ, which encodes via Zig. Another is the ProtoItem variant, which passes `true` as a third argument. The string variant differs slightly: it skips null elements through a local `v` before calling Write. In every case the closing brace sits at column zero, usually followed by a trailing space. The one after the string loop has no trailing space. The method bodies are indented with three and four tabs, and the next method signature starts at two tabs, so the braces look like they belong to an outer scope when they don't.

The cause is formatting only. The braces pair correctly, so the compiler accepts the file, but a reader scanning the class sees nine methods seemingly ending at namespace level. The fix is to re-indent each of those closing braces to two tabs and drop the trailing space, matching the surrounding WritePacked methods and their opening lines.

I'm choosing to touch only those brace lines instead of running a formatter over the whole file. A full reformat would also rewrite lines that are already consistent and bury the intent of the change. Editing only the stray braces keeps the change easy to check: every edited line is a lone `}` whose meaning cannot change. I don't change any loop bounds, null checks or call targets, including the `true` argument in the ProtoItem path.

Since this is whitespace only, no new behaviour needs testing. The check is that the file compiles and that any existing serialization tests for these overloads still pass unchanged. A quick search for other lines starting with a bare `}` inside the class, or with trailing spaces, would confirm nothing was missed. Other files in the project may share the same style and probably deserve a look, but they are outside this change.